The PMS work basket landing page offers each tile (due and overdue jobs, office and vessel approvals, counter and calendar reschedules, parts below minimum, requisition stages, reliability bands, daughter-job and critical/non-critical work-order overdue figures, not-ordered spares) only as a bare count. The view has nothing else per tile to bind to, such as its caption or other display detail, so it cannot show richer, configurable tiles. Each tile should expose its own detail object that the view binds to and that refreshes on screen when it is replaced. Per-job-type rows need the same.

Today the landing-page view model publishes one scalar per tile. NotOrderedSparesCount is an example: its setter raises RaisePropertyChanged for that property. The private fields region, which ends with the relay commands such as _navigateVoyageReportingCommand, holds nothing that describes a tile beyond its number. Whatever the view wants to show next to the count has no property to bind to, so it ends up hard-coded in XAML or missing.

My plan is to keep the existing count properties as they are and add a parallel set of LandingPageDetails properties, one per tile. That covers Due, Overdue, OfficeApproval, VesselApproval, CounterJobReschedule, CalendarJobReschedule, the technical and operational parts-below-minimum tiles, BeingProcessed, Ordered, DeliveryOnTheWay, OverduePeriod, TotalReliabilityIndicator, BelowPercent, FromPercent, RangeJobsReportPerformance, the three daughter-job tiles, the six critical/non-critical work-order tiles, and NotOrderedSpares. Each one gets a private backing field declared next to the other fields. The setter assigns the field and raises RaisePropertyChanged with the lambda form the class already uses. Replacing the counts would break every existing binding and every caller that sets them, so I am adding alongside rather than swapping.

I considered another approach that the codebase suggests. The invoicing view models wrap entity fields: they read from Entity, compare with Object.Equals, and call AddConditionalIsDirty. That pattern does not fit here. These objects are presentation data, not persisted state, and changing them should not make the screen look edited. So I am using plain backing fields with no equality check and no dirty tracking. The setter raises the change notification even when the same instance is assigned again. That is harmless and keeps each property trivial. I am also not trying to collapse the tiles into a dictionary keyed by name. Separate named properties keep the XAML bindings checkable and match how the counts are already exposed.

A few edge cases matter. Every new property starts out null until something assigns it, so bindings have to tolerate a null source, and any code that reads these properties needs a null check. Because the setter always raises, a loader that reassigns all tiles on refresh will trigger one notification per tile. That should be acceptable for this number of tiles. The most likely mistake in a block of near-identical properties is copy-paste drift: a setter that writes the wrong field, or a notification that names the wrong property. I need to check those carefully.

Other parts have to change with this. The work-order job-type detail view model gets a matching JobType property of the same type, so each per-job-type row can carry its details. It also gets a parameterless constructor for a placeholder item that only holds a value and does not run OnInitialised. Something still has to populate these detail objects, probably the code that currently fills in the counts, and the landing-page XAML has to be rebound to them. Both still need a look.

For tests, I would assign a fresh instance to each new property and assert two things: the getter returns that same instance, and exactly one PropertyChanged event fires carrying that property's own name. That pins down any field or name mismatch. I would also assert that each property is null on a new view model, and that setting one of them leaves the existing count properties unchanged.